The favourites ("basket") form, frmFav, builds its whole layout in its constructor: the grid, the caption and description boxes, and the New, Save, Save New, Delete and Select buttons. Because of this, the form cannot be opened or adjusted in the Windows Forms designer. It also ignores the current user's access settings, so every button and menu stays available to everyone. The form should be laid out like the other forms in the project and should apply the user's control and menu permissions when it opens, before any baskets are listed.

Today frmFav declares Inherits Form itself. It creates dgv1, txtCaption, txtDesc1 and the five buttons as WithEvents fields with inline initialisers. A constructor puts the buttons in a 30-pixel bottom panel, adds the other controls, sets RightToLeft and sizes the form to 600 by 450. The Load handler only calls loadFav. That is why the designer has nothing to show. The Load handler also never calls the current user's permission setup, which the related forms (frmFavSelect, frmApprovedTextMNG) now run in their Load handlers with g_UserCurr.setTrustyFormCTLs and setTrustyFormMenues.

I plan to drop the hand-written constructor, the control fields and the Inherits line from this code file, and let the designer-managed half of the partial class hold the base class and the controls. The controls need to keep the same names, dgv1, txtCaption, txtDesc1, btnNew, btnSave, btnSaveNew, btnDel and btnSelect, so the existing Handles clauses and the code that reads the text boxes still bind. The layout also has to be rebuilt there: the dock settings, the button captions, right-to-left and the size. I prefer this to adding the permission calls to the current constructor, because the permission routines key on Me.Name. A form built in code probably never sets its Name, while the designer does. Both permission calls go before loadFav, so restricted controls are set before the grid fills.

A test should open frmFav as a restricted user and confirm that the buttons and menus that user may not use are disabled or hidden. It should then confirm that selecting and double-clicking a row still raises Action with vp_reqName and with vp_reqName plus "load".